When saving a rising-risk alert outcome fails, for example because the API is unreachable or returns an error, nothing tells the user. The save runs in the background and the failure is lost. The user should see an error message so they know the outcome was not recorded.

At present the view model fires `_apiService.SavePatientRecordAsync` inside a `Task.Run` and discards the task. If the call throws, the exception stays on an unobserved task. The user gets no feedback and probably assumes the outcome was saved. I want to keep the fire-and-forget shape so the UI is not blocked. Turning the method async and awaiting would ripple into its callers, which I would still need to check. The simplest fix is to wrap the save call in a try/catch inside the background lambda.

The catch runs on a thread-pool thread, so it must not call `MessageBox` directly. I marshal the message onto the UI thread through `Application.Current?.Dispatcher?.BeginInvoke`. The null-conditionals cover shutdown, when there may be no application or dispatcher. In that case the error is simply dropped rather than crashing. The message includes `ex.Message`. A test should pin down that a throwing API service causes no unhandled exception and that the error path runs.